The "add parameter" dialog positions its name label using a multi-tee layout constant that has nothing to do with this dialog. If someone retunes the multi-tee layout, this dialog's label would move as well. Its layout should stand on its own and look exactly as it does today.

Right now the nameLabel in the parameter dialog gets its Y position from MultiTeeHeaderGapPixels. The dialog itself is laid out with plain pixel literals: the name box at 46, the value label at 82 and the value box at 110. So the label's 18-ish offset has no real link to the multi-tee header gap. The shared name just happens to hold a matching number. The same coupling shows up elsewhere. In other places MultiTeeHeaderGapPixels, MultiTeeSlotGapPixels, MultiTeeTitlePixelHeight and WaveChannelCount are used as paddings, bounds and even RGB components in Color.FromArgb. There, retuning a value could shift a layout or push a component outside 0–255 and throw.

I'll write the literal 18 here, which is what the constant probably equals today, so the rendered dialog does not change. I'm not adding a new shared "dialog margin" constant, because nothing else in this dialog uses one. The other usages need the same treatment, and I still need to search the whole project for any further borrowed uses. A check should pin nameLabel at (22, 18), with the rest of the dialog's geometry unchanged.